The sales-task cleanup code still refers to the sales-task message source by the old enum member name, while the project is moving to the current `MessageSourceType` member names. This code needs to use the current member so it builds, and so that cleanup still finds the messages stored for sales tasks.

This code deletes rows by `@TypeID` and `@source`. It binds `@source` to `MessageSourceType.SalesTask.ToString()`, so the stored name is what matters, not the number. Enum members are being renamed across the project: check and sign states become `CheckBefore` and `SignBefore`, and the mail types get new names. The sales-task member is presumably going the same way, so I switch this call and its comment to `MessageSourceType.SaleTask`. Because `ToString()` is used, the value sent becomes "SaleTask" instead of "SalesTask".

I could hard-code the old string to keep the value stable. I won't, because that would cut the tie between how messages are written and how they are deleted. I still need to check that the code writing sales-task messages uses the same enum name. I also need to check whether existing rows stored as "SalesTask" need migrating. A test should create sales-task messages through the normal path, run this cleanup, and confirm those rows are gone.